The settings view has a place for the Qualelia account, but nothing ever fills it. The account is supposed to be set by the shell, so in practice there is no way to sign in from settings. Share links need an account signed in at the share service. Settings should always offer that account, ready when the view is first shown, without depending on someone else to hand it over.

At the moment SettingsViewModel exposes Account as a nullable AccountViewModel with an init accessor, described as set by the shell. If the shell never supplies it, the account section has nothing to bind to and stays empty. The sharing feature needs an account signed in at the share service, so settings should own this itself. I'll turn Account into a non-null property that builds its view model lazily with the field keyword, the first time it is read. That way nothing is created until the account section is shown. I'll construct it from an AccountSignIn that combines an AccountClient over ShareClient.CreateTransport(), an AccountStore rooted at _session.Home, and _session.Clock. It also takes the clock and the App's Terms, reached through Application.Current, which may be null.

Having the shell inject it would mean threading the share transport and the store through the shell, and it doesn't otherwise need them. Building it here keeps it next to the session it depends on. I need the Account and Sharing usings, and the header comment should now mention the browsers and the account. I still need to check whether anything sets Account through the initializer today, because that would stop compiling. Tests should cover three things: reading Account twice returns the same instance, its store sits under the session's home, and a null Terms is tolerated.